The Search index page does not behave as intended when a visitor arrives without choosing a search type. The page is meant to open with the first bundle's tab and pane active, but its fallback rule checks for the Freetext kind rather than for the "no kind chosen" state (SearchType.None), so the wrong tab can be highlighted or none at all. The page should also be reliably found and rendered at /Search, and each of its forms should submit to the list action. Without this, users have no working search entry point.

The view decides which tab link and which pane get the "active" or "show active" class with one repeated rule. Each tab or pane is active when Model.Kind matches it, or when Model.Kind is SearchType.Freetext and the current bundle is Model.BundleData[0]. Because && binds tighter than ||, the Freetext part only applies to the first bundle. The tab link compares Model.Kind.ToString() to the bundle text ordinally. The Simple, Extend, Diagram, Path and Guid panes compare the enum directly. The fallback is therefore tied to Freetext.

The fallback is meant for a visitor who reaches the page without a kind, and that state is SearchType.None, not Freetext. Freetext is a real search type. When Kind is None, no tab matches by name and the Freetext fallback never fires, so probably no tab or pane is marked active on first load. When Kind really is Freetext, the first bundle is highlighted even though the user asked for something else. I am replacing SearchType.Freetext with SearchType.None in the fallback of the tab link and of all five panes. I keep the rest of each condition unchanged, so there is still no need for parentheses.

I considered a single helper or a precomputed "active bundle" value so the rule lives in one place. That would be the cleaner fix, but the panes use slightly different comparisons: string for the link, enum for the panes. Folding them together would change behaviour for bundle texts that are not exact enum names, such as "simple" against Simple. So I keep each expression as it is and only swap the enum member. I also update the comments that mention Freetext, including the note that under this kind no pane is prefilled with the phrase. The phrase is still written only into the pane whose type equals Model.Kind.

Two other things in this view need attention. The first is the assembly-level RazorCompiledItem attribute for AspNetCore.Views_Search_Index at "/Views/Search/Index.cshtml". It has to be present, otherwise the view engine probably cannot locate this view and /Search will not render. The second is the using of Calvovia.AspNetCore.Session that comes from _ViewImports. It goes away here, which I expect mirrors that namespace being dropped from _ViewImports.cshtml, though I still need to check nothing in this view relies on it. The SearchType enum itself needs a look to confirm None exists and is the default the controller leaves when no kind is posted.

Edge cases stay as they were. If BundleData is empty, Model.BundleData[0] would throw, but only when Kind is None, because the right side of && is evaluated only then. Since the tab link compares strings ordinally, a bundle named in a different case never matches its own Kind. With Kind = None and BundleData = ["Extend", "Simple"], only the Extend tab becomes active. The Extend and Simple panes still mirror each other, and their fields need to change together.

The test should pin the page from the user's side rather than hard-coding a route. It loads /Search as admin and finds a form with method get whose first field is a hidden Kind input with value Simple. It then uses that form's action with Kind=Simple and Phrase=ustom and expects a ">Customer</a>" result. It also checks that an unknown phrase like Warehouse gives no result rows. That proves the view renders, the Simple form exists and points at a working list action, and searching by part of a name both finds and excludes correctly.